The conversion form has become very hard to maintain. Its combo boxes, grids and tab controls carry meaningless names, and several helpers are named after what they don't do. A method that builds the guidance score tabs is called ImportToExcel, and the score-sending helpers have names like S_100Send. Anyone reading the grade-transfer loops has to trace every control back to the designer to learn which list is the period, the field, the class or the group. Controls and helpers should get names that say what they hold or do. Conversion behaviour must stay exactly the same.

The conversion handler has two branches. For the Paie grades it sets three period/type combos to value 1. It then walks every field (from index 1, skipping the placeholder) and every class. It skips a class whose group combo has fewer than two items. Otherwise it creates a level, a level registration and one class per group row, and transfers the students. After that it transfers the checked course rows, builds score tabs and sends each course's scores from the matching tab's grid. The Guid branch does the same with its own set of controls. The logic reads fine once decoded. The trouble is that the names ku, mtsCyit1XP, AejWfmlX6C, HoVWYf08Tv, VgfWvwewOV, HfeWSDo0dr, bGgWrsD9lm, PVMCG2mpXv, QLhI8lqNXp and their guidance counterparts say nothing about their role. It is unclear why they are named this way, and it doesn't matter. They need to describe their contents.

I plan to rename in place rather than add descriptive wrapper properties over the old fields. Wrappers would leave two names per control, and the designer and event handlers would keep using the opaque ones. I'll pick names from what each control is fed and used for. The combo filled from the Dana periods becomes the course-source period. The grade list filled from Dana.dtGrades becomes the course-source grade. The group combo whose SelectedValue feeds LoadSourceStudents as the class number becomes the Dana "aram" list. The student grid it fills gets a matching name. The methods get the same treatment. frm5840DanaCheckedChanged and ImportToExcel both build the per-course tab pages that the send loops index into, so they become the high-school and guidance tab builders. S_100Send and S2_100Send become the high-school and guidance course-score transfers.

The comments have to move with the names. They explain that the course index doubles as a tab index into QLhI8lqNXp and tabControl1, and that ImportToExcel created the tabControl1 tabs. A comment that still names the old identifiers would undo half the point. I also need to keep the existing invariants untouched. That covers the chained SelectedIndex assignments that keep linked lists on the same row, the Items.Count >= 2 and != 2 checks, the order values built from i, j and k, the 7991 exclusion on column 2, and the placeholder exam-group list. This is purely a rename.

Other places depend on these names. The designer declarations and their Name strings probably need updating. The SelectedIndexChanged handlers for the period, grade, class-number and student-loading paths reference the same fields, and FillDanaClasses there reads better as a major filler. Any event wiring by method name also needs a look. The compiler catches most of this. One place it won't catch is the test code that reaches form fields by string through reflection, with arrays like "ku", "mtsCyit1XP", "Cj8W7JIxZP". Those string lists must be switched to the new names by hand, or the tests will fail to find the fields for reasons that have nothing to do with behaviour.

There are two edge cases. The lower-grade path and the guidance path share loop-variable and tab-index conventions. When renaming tabControl1 I have to keep each send loop pointing at its own tab control, and not cross them over between the two branches. I also need to make sure no two controls end up with the same new name. Some pairs, such as the score-source grade and the course-source grade, differ only by one word.

The tests should lock in that behaviour is unchanged under the new names. Opening the form for Paie and cancelling should leave the three period/type combos at index 0, with the grade/field combos unbound. Confirming should move those three combos to index 1. The field lookup helper should fail loudly if a name doesn't resolve, so a stale string in a test array shows up as a missing field rather than a confusing null assertion.